Saving the AD groups-and-users dataset fails whenever a group that was only just added in this session is flagged as deleted from AD, disabled in AD or deleted manually. Deleting it while walking the group table breaks the loop, so the save does not finish. I want the save to complete and drop such groups cleanly, whatever mix of new and existing rows the table holds.

The save method enumerates adGroupsAndUsersDS.CTCADGroup directly. For a group flagged DeletedFromAD, DisabledInAD or DeletedManually, it calls group.Delete() and continues. As the existing comment says, Delete on a row in the Added state removes it from the table outright, while on other rows it only marks the row Deleted. Removing a row from a DataRowCollection during foreach changes the collection under the enumerator, so the loop throws or skips rows. The later loop over GroupUserLookup has the same shape: memberships belonging to a deleted group go with it, so that table can shrink while it is being walked.

The direct fix is to iterate over a snapshot. Select() with no filter returns an array of the current rows, and that array does not change when a row is removed, so both loops enumerate Select() instead. A reverse index loop would also work, but Select() keeps the foreach form and the typed row casts. One subtlety is the rows already marked Deleted. Select() without arguments probably skips deleted rows, which would make the lookup loop's RowState == Deleted check redundant but harmless. Whether a lookup row removed by the cascade can still appear in the array needs a look. Rows caught this way should hit that RowState check before any field is read. I also extend the comment to explain why the copy is needed. A test should save a dataset containing a newly added group flagged deleted, with memberships, alongside an unchanged group, and assert that no exception occurs and that the remaining rows are kept and reset to Unchanged.